The checked group box has no test showing that it stays in step with the boolean property it is bound to. Its check state and the enabled state of the controls inside it should follow the bound property both ways, and a test should pin this down so the behaviour cannot silently regress.

The test class already covers other bound controls, such as the roles panel, using m_Model and m_Form. It has nothing for the checked group box. The box should show its bound PropertyBool through its Checked state and should enable or disable its child controls to match. This needs to hold in both directions: when the user toggles the box and when code changes the property. Only the test file changes. I am not reworking the control itself here, and its current behaviour still needs a look if the new test fails.

I'll use the "Properties_AdditionalData" bool from "PredictionsGroup", which probably starts false. I'll put a TextBox inside the box and add the box to m_Form before binding, so the enabled state of the child controls behaves as it would at runtime. The test should check three things. After binding, the box is unchecked and the child is disabled. Checking the box sets the property to true and enables the child. Setting the property back to false clears the check mark and disables the child again.